The MSR service object's property getters and event mapping wrap values read from the device in explicit casts, such as (int) on DataCount, the Track1–Track4 encrypted data lengths and CardAuthenticationDataLength, (string) on CapCardAuthentication, and (int)/(Int32) on event numbers and statuses. These casts suggest a conversion that probably never happens, and they would hide a real type mismatch if a device property's type ever changed. I want these values assigned directly, so the compiler checks the types. The values clients see must stay the same, including a null CapCardAuthentication coming back as null.

Each getter runs a delegate on the device worker thread. It reads one property from ConcretizationDevice(sessionContext.Device) and stores it in a local, which is then returned. The read is wrapped in an explicit cast to int or string. The event-mapping code in the companion file does the same when it copies EventNumber and Status into the proxy DirectIOEvent, DataEvent, DataContainedEvent and StatusUpdateEvent. The device-side properties are probably already typed as int and string. If so, every one of these casts is an identity conversion that does nothing at runtime.

That is the problem. A cast that does nothing still reads as if a conversion is needed. Worse, an explicit (int) would quietly compile a narrowing conversion if a property were ever widened to long, or an unboxing cast if it became object. Dropping the casts means any such mismatch becomes a compile error at the assignment rather than a silent truncation or a runtime failure. I could instead keep the casts and document them, or add checked conversions. Both would preserve the false impression that the source type differs, so direct assignment is the cleaner choice.

The main thing to watch is that every property really has the destination type. If one does not, the build tells me, and I need to look at that property rather than reintroduce a cast. The comment above the DataCount read talks about an InvalidCastException taking the general catch and being rethrown without becoming a UposException fault. With no cast left at that line, that comment still needs a look to see whether it describes anything real. The comment about CapCardAuthentication returning null as-is stays accurate, because assigning a null string directly still yields null. The comments about lengths being read separately from the data describe the calling pattern, which I am not touching.

A test should pin down that the DataCount, Track1–Track4 encrypted length, CardAuthenticationDataLength and CapCardAuthentication getters return exactly what the device reports, including a null capability string. It should also check that the mapped events carry the device's EventNumber and Status unchanged.